When a stored receipt's image is replaced, the receipt list keeps showing the old small preview, because only the full image and the name get updated. Replacing a receipt should also refresh its thumbnail, so the list matches the picture actually stored.

Right now UpdateReceipt writes the new Name and Receipt into TB_Receipt for the given IdReceipt, but it leaves ReceiptThumbnail untouched. After a replacement the row holds a new full image next to a preview of the old one, and anything that reads the thumbnail shows stale content. Adding a receipt already stores a thumbnail; the comment I'm writing says AddReceiptViewModel makes it with ChangeImageSize().ChangeImage at 400, and the tests build it the same way.

I'll extend the same UPDATE to set ReceiptThumbnail from a @smallImg parameter, computed inside the method from the incoming bytes with that same call. That keeps the signature unchanged, so callers don't need touching. Taking a thumbnail argument the way AddReceipt does would mean every caller has to compute it. A test should replace a receipt with an image of a different shape, for example 300 by 600, then decode the stored thumbnail and check its width against what ChangeImage produces. Renaming should still work as before.